When a player earns partial progress on an achievement while signed out, such as a quarter of the career runs for Runmaker, signing in to Google Play Games should send that progress as a percentage (25). The progress kept on the device must stay at a quarter. Today the sign-in sync seems to disturb the stored value, so partial progress can be lost or misreported after signing in.

At sign-in, the sync loop in AchivementData goes through every achievement and calls PlayerData.SetAchievement(true, a.GPGID, a.completion * 100, ...). That helper is the same entry point the game uses to record an achievement, so it probably writes the value it is given back into the local achievement list. If so, a stored 0.25 gets replaced by a percentage-scaled number. Fully earned or untouched achievements hide this, because 0 stays 0 and the existing test only checks the won-without-losing-a-wicket achievement at 100 and Fifty at 0. Partial progress exposes it. I will report straight to Social.ReportProgress with a.completion * 100, guarded by PlayerData.signedInToGoogle, and leave the stored completion alone. I will not rescale inside SetAchievement, because other callers depend on its current meaning. I should still check that nothing else relies on the sync going through PlayerData.SetAchievement.

The test sets Runmaker to 0.25 through PlayerData.ach.SetAchievement while signed out, then signs in. It reads the platform's private progress dictionary and asserts that Fifty is 0 and Runmaker is 25. It then asserts that the local Runmaker completion is still 0.25. The existing 100 for the won-without-wicket achievement must keep passing.